The code-behind for the Examination Authoring and Moderation view control is noisy to read. Every enum reference is written with a redundant `global::` prefix, such as `global::xEnums.oGridEditType.GridOnly` and `global::xEnums.oUserType.User`. The debtors-note lookup also casts a loop variable to the type it already has. This clutter buries the long permission expressions for the edit, view, remove and clone header and footer cells. I want these spots tidied up alongside the related cleanup in the sibling grid controls. The control must behave exactly as before.

Today the control refers to its enums through fully qualified `global::xEnums...` paths. It does this in several places: the grid-only checks in the save and cancel handlers, the debtors-note field lookup, and the eight visibility assignments for the `thEdit`/`thView`/`thRemove`/`thClone` header cells and the matching `tf*` footer cells. Each visibility line already chains `allowX` with two user-type comparisons and a mimic fallback. Repeating `(int)global::xEnums.oUserType.User` twice per line roughly doubles the width without adding meaning. The related controls in this area are getting the same readability pass, with magic numbers replaced by named enums and redundant casts removed, so this file should match.

The `global::` qualifier only changes meaning when something closer in scope shadows the name. Before dropping it, I need to confirm that nothing named `xEnums` is declared as a nested type, member, or enclosing namespace that the partial class `controls_surface_custom_ExaminationAuthoringandModeration_v...` would see first. That includes its other partial parts and any generated designer part. The class appears to live at the top level with no namespace wrapper, so plain `xEnums` probably resolves to the same global type. If the build still succeeds and no such member exists, the two spellings are the same symbol.

The second cleanup is in the debtors-note lookup. The `foreach` already declares `oSurfaceField surfaceField`, so each element is converted as the loop draws it. Writing `((oSurfaceField)surfaceField).surfaceFieldName` repeats a cast that can never fail at that point. Reading `surfaceField.surfaceFieldName` directly is equivalent. The loop logic stays as it is: it takes the first active `DebtorsNoteGrid` field for `SurfaceApp.recId` and breaks, and it leaves `fieldName` empty when there is none, as the comment says.

I am deliberately not reshaping the permission expressions themselves. Pulling the repeated rule into a helper would be tempting, since the header and footer blocks are the same four formulas twice. However, that changes structure in a file where the aim is a no-risk tidy-up. Each expression keeps its exact operators: `>=` against the access type, `!=` User for ordinary users, and the mimic branch when `userType == User`. I also leave the user-type enum as it is here. The sibling files use a different enum family for their literals, and I don't want to swap one enum for another without checking that the values line up.

Edge cases are mostly about not disturbing anything. Cancel must still do nothing when the sender is not a `LinkButton` or the grid is in grid-only mode. Save must still call `SaveSurfaceGrid` on the parent repeater only in grid-only mode. None of the null checks on `FindControl` change, and the `try`/`catch` blocks stay in place.

For verification, the compiled output should be identical in behaviour. I'd test it in a few ways. First, render the grid for a user with a type above and below each access threshold, and for a User-type account with a mimic type, and check that the header and footer cells show and hide the same way as before. Second, save and cancel in both grid-only and per-row modes. Third, confirm the debtors-note field name is picked up when such a field exists and stays empty when it doesn't.